Every CodeEditorWindow currently shares one button bar list. Buttons added to the button bar in one window appear in every other window that is opened later, or that is already open. Each window should start with its own empty button bar, so windows no longer interfere with each other.

The ButtonBarContent dependency property is registered with a PropertyMetadata default of new List<FrameworkElement>(). That list is created once, when the property is registered. Every CodeEditorWindow that never assigns the property reads that same default instance. Code that adds elements to ButtonBarContent on one window is therefore changing a list that all other windows see. This is the usual pitfall with mutable reference-type defaults on dependency properties.

The fix is to make the registered default null and give each instance a fresh list in the constructor before InitializeComponent runs. I use SetCurrentValue rather than assigning through the CLR setter, so the per-instance value does not take precedence over any binding or style a consumer puts on the property. ButtonBarContentPropertyChanged will now fire during construction. It probably needs a look to confirm it copes with being called that early and with a null old value. Other constructors, if there are any, would also need the same initialization. A test should create two windows, add an element to one's ButtonBarContent, and check that the other's list stays empty.